The admin site test classes each carry their own copies of the same helpers: a 10-second wait, an accessor for the backend store, a click-by-text helper and a table-rows reader. These copies have drifted. Some click only enabled buttons, some also click open menu items, and some call the wait "Timeout". I want the billing workflow tests to use one shared set of these helpers, so they behave the same everywhere and are maintained in one place.

Right now BillingWorkflowsTests defines its own `Wait` of ten seconds and a `Store` property resolved from `Backend.Services`. Its private `Click` waits for any `button` or `.mud-popover-open .mud-list-item` with matching text and then clicks it directly. Its `Rows` returns the raw `TextContent` of each table row. The `PageActions.Click` in the roles tests is different: it matches only `button:not([disabled])` and dispatches through `page.InvokeAsync`. The other test classes repeat the `Wait` and `Store` definitions as well, which is how the copies drifted apart. I'm deleting the local `Wait`, `Store`, `Click` and `Rows` and importing `PageActions` statically. `StatusOf` still locks on `Store`, and `Answer` and the rest still use `Wait`, so both must come from `AppTestContext`.

The main risk is that billing flows click menu entries inside open popovers, not just buttons. Whatever shared `Click` and `Rows` these calls now resolve to has to keep covering those entries. Its row text also has to suit the billing assertions; Dashboard keeps its own squished `Rows` for its own reasons. Clicking through `InvokeAsync` and skipping disabled buttons may change the timing on a few steps, so I'll look closely at any billing test that clicks right after a state change. Passing existing billing tests will show that behaviour is preserved.